The import dialog's code carries explicit casts that do nothing: a Bitmap is cast to Image before being assigned as a panel background, and menu items are cast to ToolStripItem when added to the context menu. They add noise. Remove them without changing behaviour, consistent with the same cleanup in related forms.

Right now SetLayout sets panel10001.BackgroundImage to a new Bitmap loaded from the theme's DataPopup folder, wrapped in an (Image) cast. In the designer-style setup code, copyToolStripMenuItem and pasteCtrlVToolStripMenuItem are each cast to ToolStripItem inside the array passed to contextMenuStrip1.Items.AddRange. Bitmap derives from Image, and the menu items are ToolStripItem subclasses, so both conversions happen implicitly. The casts are redundant upcasts and only make the lines harder to read. The same pattern is being stripped from the other data-master forms and the main theming code, so this file should match.

I keep the edit mechanical: drop the casts and nothing else. The array stays typed as ToolStripItem[2], and the theme path string and image loading stay the same. No overload changes, because the target types are fixed. Compiling cleanly is the real check. A quick manual run should confirm the popup line image still shows and the copy/paste context menu still lists both items.